The picture header reader stores its injected dependencies (file provider, picture service, static cache manager, media settings) in private fields with plain camelCase names. It assigns them through `this.` in the constructor. That breaks the convention used elsewhere in the plugin, where private readonly fields carry an underscore prefix and are assigned without `this.`. The mismatch makes the class harder to read next to its neighbours and invites inconsistent style in future edits. The class should follow the shared naming convention. Its behaviour, public members and constructor signature must stay exactly as they are.

The class `PictureHeaderReader` keeps four readonly fields: `fileProvider`, `pictureService`, `staticCacheManager` and `mediaSettings`. They share their names with the constructor parameters, so the constructor has to write `this.fileProvider = fileProvider` and so on. The rest of the class reads them as bare names. `LoadFromDbAsync` calls `pictureService.LoadPictureBinaryAsync`. `TryGetFromFileAsync` checks `IsStoreInDbAsync`, resolves the extension and combines the local images path. The cached getter goes through `staticCacheManager.GetAsync` with `PrepareKey(PictureKeyWithHeader, picture.Id)`, and `RemoveAsync` clears the same key. Nothing is functionally wrong. The problem is only that the style differs from the convention I am applying across the plugin, where fields are `_camelCase`.

The fix is a pure rename. Each field gets an underscore prefix: `_fileProvider`, `_pictureService`, `_staticCacheManager`, `_mediaSettings`. The constructor assignments drop `this.`, and every use inside the class is updated. The constructor parameters keep their current names, so dependency injection and any caller constructing the class directly are unaffected. I considered leaving `this.` in place with the new names, but with the prefix there is no shadowing, so it adds nothing. The static `PictureKeyWithHeader` is a static field rather than an instance dependency, so I leave it alone. The same convention is being applied to the AI picture enhancer controller, whose fields move from PascalCase names to `_camelCase` ones. Keeping these two files consistent is the point.

The main risk is missing one reference, but the compiler will catch any stale name because the old identifiers will no longer exist. A subtler risk is a reference that still compiles yet binds to the wrong thing. In the constructor, after the rename, each right-hand side must be the parameter. I need each left-hand side to be the underscored field, so no parameter is assigned to itself. The lambda inside the cache call uses `LoadFromDbAsync`, which now reads `_pictureService`, so closure behaviour is unchanged. Reflection or serialization that depends on private field names is unlikely for a service like this, but I should still check quickly for anything that reads these fields by name.

No new test is needed for the rename itself. Existing tests that exercise header reading should pass unchanged. That covers both the file path when pictures are stored on disk and the database fallback through the static cache. A useful check pins down that `RemoveAsync` still evicts the entry that the getter populated. Both must use the same `PictureKeyWithHeader` and picture id through `_staticCacheManager`.